In the voice recorder, pressing Cancel while the sample sentence is being read does not stop the reading. The coroutine keeps running behind the instructions page. A fresh Start then does not give one clean run of the three readings. Cancel should fully stop the reading.

Today TTSVoiceRecorder.OnCancelButtonClick only calls SetAllInactive and shows instructionsParent again. The reading flow that Start launches probably runs as a coroutine, and nothing stops it. After Cancel it can go on reading and switching panels. A second Start then races it or doubles the passes. The smallest fix is to call StopAllCoroutines at the top of the cancel handler. Tracking a single coroutine handle would also work, but cancel means "abandon everything in flight". This recorder probably starts no coroutine that should outlive a cancel, though I should check that before relying on it.

The test opens VoiceRecorder, clicks Start, runs about six seconds, and clicks Cancel. It then runs another six seconds and asserts that the instructions page is still active, so a stray coroutine has not moved the UI on. After that it starts again and waits for adjustParent. The elapsed time must be at least 36 seconds, which pins down that the three passes run in full from the start and are not cut short by leftover state.